The map tests depend on whatever an earlier run left on the device: a saved user (possibly one belonging to another server), downloaded region maps, and stored preferences. The exit-marker test clears only the map cache, and the others inherit everything else. Each test should begin as a new install, with the test server holding the new user's progress and daily spin. We also want a test showing that the first level's tutorial appears once on its board and that its completion is recorded in the player's progress on the server, so the tutorial does not come back.

At present the setup resets the launch and the engine host, starts the test server, points the game at it, and posts the day's free spin right away. Each test then sets its won levels with LevelsWon and calls StartMap. StartMap boots the player, waits up to 10 for Events.Instance, and then waits for StartupCompleteEvent. Only the exit-marker test cleans anything from the device, and it deletes just the GameCaching folder under Application.persistentDataPath. Everything else persists between runs: a stored user, other files, and PlayerPrefs.

This causes two problems. First, a test can reuse a user from an earlier run, which might come from a different server. Second, anything the game records locally, such as tutorials already seen, would stop a tutorial test from seeing a first-time board. So setup should make a real new install by deleting the whole persistentDataPath directory if it exists and calling PlayerPrefs.DeleteAll. This is broader than the single-folder deletion in the exit-marker test, so I can drop that block there.

A new install creates its user only when the game boots. That means posting the daily spin in setup, and calling LevelsWon before boot, probably reach a server that has no user yet to attach them to. So StartMap should take the levels to win as a parameter. After Player.Boot it should wait until Events.Instance exists and _server.State.User is not null. Creating the user involves a network round trip, so I raise that wait from 10 to 600. Only then does StartMap apply the won levels and post the spin. StartMap becomes an instance method because it now uses _server and Post. Each test that called LevelsWon first now passes the same levels to StartMap. The markers test passes 1, and the buildable and exit-marker tests pass 1, 2, 3.

One ordering question needs a look. The StartupCompleteEvent listener is still added only after these steps. I expect the start-up to read the player's progress after the user exists and to complete later, but I should confirm it cannot finish while the wait and posts are still running. The marker assertions also depend on progress being fetched after LevelsWon, so the existing markers test will show whether this order holds.

I could have added more targeted deletions, like the one the exit-marker test already does. But I don't know every place that keeps state, so clearing the whole data path together with PlayerPrefs is more reliable than listing folders.

The new tutorial test starts the map with no levels won. It taps LevelMarker_1 and waits for the PreLevelPopupController, then taps PlayButton and waits up to 1200 for the TutorialPopupController. It taps ContinueButton, waits for that popup to close, and waits for "map.tutorials" to appear in the server's progress. It then checks three things. TutorialStartedEvt fired exactly once, with id 101. The "map.tutorials" list contains "1", which is the level id kept as finished. GameManager.Instance.TutorialManager.CurrentTutorial is null. Together these checks establish that the tutorial shows once, that completion is saved on the server and not only on the device, and that no tutorial is left running.